Across the ScreenManager user controls, code refers to the AthenaII_MotherType and AthenaII_SubType enum members under several different spellings for the same value. The "unknown" sentinel alone appears as UNKNOWN, Unknown, NONE and others, and infrared, USB and other sub-card types vary the same way. Every view model and control, including the central sub-board view model, should use the same member names as the enum currently defines, so the project builds consistently and all the screens agree on board types.

CentralSubBoardViewModel sets BoardType to AthenaII_MotherType.UNKNOWN and SubType to AthenaII_SubType.UNKNOWN. Its type switch matches COM, INFRARED, RELAY, USBS and USBR. Sibling controls spell the same concepts differently: Unknown, IR, USB_Send, USB_Receive, Gen2_Input_IP, DUALLINK, and NONE for the dependency-property defaults. These probably don't line up with the enum as it is now defined. I'm settling on one vocabulary everywhere: None for an unset mother type, UnKnown for an unknown sub type, and Serial, Infrared, Relay, USB_Sender and USB_Receiver for the cases here. I'll rename the references and leave the enum alone, because the enum already defines these spellings. The TypeName strings, image paths and infrared indicator visibility in each branch stay exactly as they are.

The risky part is that UNKNOWN doesn't map to one name. The mother type becomes None and the sub type becomes UnKnown. The IOBoardItemControl2 sub-type dependency-property defaults change from NONE to NO_CARD, which is a different meaning again, so I have to map each site deliberately and not with a blanket search-and-replace. The other affected files need the same renames: the Echo and IO view models, and the code-behind that compares against UnKnown and USB_Receiver. There are probably more files beyond these. A build is the main check. A test should confirm that setting each sub type still gives the expected TypeName ("Serial", "Infrared", "Relay", "USB_S", "USB_R"), and that a freshly constructed view model reports None and UnKnown.